The client search endpoints pass the signed-in user's ID with an explicit Guid cast, while other controllers pass UserClaims.UserId directly. This makes call sites inconsistent and noisy. They should use UserClaims.UserId the same way everywhere, with no change in behaviour.

Both search actions read the caller's ID from UserClaims.UserId and cast it to Guid before passing it to the service. GetCaregiverSearchCriteriaAsync takes only that ID. SearchClientsAsync takes the bound request and the ID. Elsewhere, for example in UpdateAgencyClientStatusAsync, the same property goes straight into service calls with no cast, so the property probably already has, or is being given, a plain Guid type. The cast then adds nothing. I still need to check that the property is not nullable. If it were, removing the cast would not compile, or would change how a missing value is handled.

I will drop the casts here and in the subscription controller's calls, so every call site reads the same way. The ID still comes from the claims and never from the request body. A test should confirm that each service method gets the exact claim value.